The example setup gives the starting hero only one ability, and no dungeon drops its material. That leaves nothing to exercise the "where to find" flow from a locked ability that is short of its crafting material. Add a second, locked ability that costs gold and iron, and have the first sequence's dungeons drop iron, so the tavern can send the player to the dungeons that supply it.

Today the initial archetype's abilities list holds just the one ability. Its crafting material is registered with config id "iron", and the only resources added to ConfigResourceManager are the meta cards, HireHero, that ability and its material. Because no second ability is locked, the tavern never has a tile whose unlock falls short on material. The "where to find" path therefore only gets tested by calling GoToRelevantDungeonUI with a goblin or dragon monster directly. I'm adding a "war_cry" ArchetypeAbility as a child of prefabs. It costs 100 gold and 2 iron to unlock and reuses the existing crafting material, so the dungeon reward, which refers to abilities[0].craftingMaterial, and the ability point at the same object.

The material also needs a materialName of "iron" so the lookup can match it. The ability goes into both initial.abilities and the config resources. On the mode-screen side, the first dungeon gains a material reward that its copy inherits. That adds a second reward to the raid rewards count and opens a test path: the war_cry tile, then the message box's Yes, then both dungeons listed, then a tap that opens the second dungeon and closes the tavern.